The names of the outcome response modes in the pattern editor don't match the terms used for the text they hold: reworded responses come from template text and scripted ones from script text. The mode names should line up with those terms so the code reads consistently and is easier to maintain.

Right now, in the pattern editor, closing the template dialog with non-blank text sets the outcome override's Mode to ResponseMode.Reworded. A non-blank ScriptText sets it to ResponseMode.Scripted. Blank text goes back to Default. The text properties are called TemplateText and ScriptText, so the mode names are the odd ones out. The plan is to rename the enum members themselves in the view model to Template and Script. Keeping aliases would leave two names for one state. Once the enum is renamed, these two assignments won't compile until they use the new names, so they have to follow. The blank-to-Default branches, NotifyModified and showing RestoreDefaultsBtn stay exactly as they are.

Other places probably need the same update: bindings, converters and any code that compares Mode values. The comment above the template assignment still says "Reworded" and should change as well. If Mode is ever saved by name, for example in a settings or pattern file, renaming it could break existing data. That needs a look before going ahead. Tests should check three things. Non-blank template text gives Template. Non-blank script text gives Script. Whitespace-only text in either case gives Default.